The main game server and stats server URLs still use plain http, while the clan server already uses https. Requests to the main and stats endpoints should go over https, so all three web endpoints use the same scheme and calls are not left on plain http.

In this settings class, SERVER_URL_MAIN and SERVER_URL_STAT are built with the http scheme, while SERVER_URL_CLAN already uses https. Code that builds requests probably just appends paths to these strings, so whatever scheme the constant holds is what goes over the wire. The fix is to change the scheme on both strings and keep the host and path exactly as they are, including the trailing slash that callers rely on when they append. I'm not adding a separate scheme setting or a toggle. The constants are static strings and the clan URL already shows the pattern.

SOCKET_SERVER_URL and SOCKET_SERVER_PORT are a bare host and port for the socket connection, not URLs, so they stay unchanged. The main and stats URLs point at bare IP addresses. The servers need to serve TLS there with a certificate the client accepts for an IP host, and that still needs checking on the server side and in any HTTP client setup. A test should check that both constants start with https and keep their original paths.